When dragging the side handles of the capsule collider gizmo, the capsule's centre moves only half as far as the pointer. The handle visibly lags behind the cursor. The side handles should follow the pointer exactly so that editing the capsule feels direct and predictable.

In the drag handler, each side handle computes a signed drag depth along its axis. For the handle that uses axisY the value is depthAxisY, and for _middleYGizmoHandle it is depthAxisZ along axisZ. The sign is flipped when the angle between currentLocal − drawLocal and the axis exceeds 90°. The centre then moves by only half of that depth. The existing comment even says the handle lags the pointer. The halving is the cause of the lag, so I'll apply the full depth in both branches and update the comment to say the handle follows the pointer.

I'm not touching the sign logic or the else branch. One thing still needs a look: whether drawLocal is re-based after each update. If the depth is measured from a fixed start point rather than incrementally, applying it in full could overshoot. A test should drag each side handle a known distance and check that the centre shifts by exactly that distance, in both directions.